The setup side of the sync program has no tests. Nothing checks that picking a user shows their card folder, that leaving a half-configured user opens setup, or that saving setup writes the user and settings records that a later sync actually uses. The PDA and stock browse buttons also cut the picked path at a backslash, so they give wrong results wherever the separator differs. I want setup covered by tests that run the real form, including its file dialogs, and the browse buttons should work with the platform's own path separator.

The sync tests keep a private Field helper in SyncTests. It takes a record, a 1-based start and a length, and returns that slice trimmed. Every assertion on the fixed-width company and card files goes through it. A second test class for setup needs the same slicing to read UserName6.fil and Sync2.fil records. I don't want two copies, so I'm moving it onto ProgramRun as a public shared function. Then every Field call in SyncTests becomes ProgramRun.Field. That is a mechanical rename, and nothing the tests assert changes.

Driving setup means the test harness has to answer an OpenFileDialog. Today the Answerer timer only knows MessageBoxForm and skips any form whose DialogResult is already set. I'll give ProgramRun a PickFile string. When a "DialogForm" is visible, the timer types PickFile into the dialog's editable file-name ComboBox and clicks its Open button. I'm putting that check before the DialogResult test so the dialog is answered however its result stands. Finding those controls needs a recursive walk over the child controls.

Once the dialog returns a real path, the two browse handlers in mainForm show their weakness. They cut the folder or the bare stock name at LastIndexOf("\"). On a system with "/" paths that index is -1. The PDA handler would then keep an empty folder, and the stock handler would keep the whole path minus its extension. I'm switching both to Path.DirectorySeparatorChar, so the PDA browse keeps the folder with its trailing separator and the stock browse keeps just "STOCK". The picture-copy code also cuts Syncpath0 at a backslash and needs the same treatment. I'm updating the comments there to say "separator" rather than "backslash".

State is the other problem. Start currently only resets tagCompany before showing a fresh mainForm. The setup test saves a user, then syncs within the same run, and other tests open the form several times. Leftover module statics would let one start see another's values. So Start will clear every non-constant static field in invModule and rwmod, then rerun their type initializers. Each start then behaves like a new process, and it replaces the lone tagCompany reset. One edge case: a module with no shared constructor has a null TypeInitializer, so the call must be null-safe.

In the settings test, SyncTests currently blanks Sync2.fil to two 704-character records before syncing user 2, to force "Settings must all be set up right". I'm dropping that write. The setup tests rely on user 2 ("Alex Road") being incomplete in the fixture, since leaving the combo on that user opens setup. Probably the fixture already leaves user 2's settings unset. I still need to confirm that before relying on it, or the settings assertion in SyncTests will break.

The new SetupTests should cover several cases. Leaving the combo on user 2 opens setup with "Alex Road" in the user box. Picking user 1 shows "card/PDA/" in StatLabel and does not open setup. Edit with nothing selected shows "Select a place in the list to change First." A full edit covers the name, email, both browse buttons, the category and bank combos, and the book and quantity arrows. It should check that saving writes a title-cased name, a lower-cased email, and the path, "102", "2", "B", "B", "STOCK" at their offsets. A sync afterwards should finish with "Import All Done!", with no "could not" message, and should use those settings: book B invoices, ledger code 102, and STOCK.pb2 copied to the card.